Clicking a toggle button inside a data grid cell never toggles it, even when that cell is already selected. The first click on an unselected cell should only select and focus it. A click on a cell that is already selected should toggle the button as usual.

Right now the behavior handles a mouse-down on a toggle button inside a cell. When the conditions in that branch hold, it adds a SelectionCellRange for the cell's row index and column index and focuses the cell. After that branch closes, it always releases the toggle's mouse capture and marks the event handled. Because the event is handled and capture is gone, the button never finishes its own click processing, so it never toggles. That is true even when the branch was skipped, probably because the cell was already selected. The fix is to move ReleaseMouseCapture and Handled = true inside the branch that selects the cell. The swallow is wanted for the selecting click, so it should happen only there.

When the branch does not run, the event then flows on untouched, and the toggle should handle its own press and release. I should check whether the conditions that choose the branch really mean "not yet selected". Some other failed condition could now let clicks through where they used to be swallowed.

A test should pin down both cases. A first click on an unselected cell selects it and leaves the toggle state unchanged. A second click on the same cell flips the toggle state.